The test suite checks "a requested series is missing" in two places: one test asks for a missing series in a file that has another series, and a separate test asks for every series against an elevation-only file. The second test largely repeats the first. The wanted outcome is one test that also asserts a failed request leaves the output folder empty.

The existing test builds an input file, calls WriteSeriesToFolder with "stage", and expects an exception. It then writes "depth" and checks that d2000_01_02/grid.asc exists. What it never checks is whether the failing "stage" call leaves anything behind in the output folder. The separate AFileWithNoneOfTheSeriesWritesNothing test loops over "stage", "depth" and "days_since_dry" against an "elevation"-only input and asserts the folder is empty. Apart from the elevation-only input and the "days_since_dry" request, that emptiness check is the only thing it adds over the first test.

I will fold that check into the first test, placing Assert.Empty on Directory.GetFileSystemEntries(output) right after the failing call and before the successful "depth" write. At that point the folder should hold nothing, so the assertion pins down that a missing series fails before any directory or file is created. Then I drop the redundant test. I lose the elevation-only case, but the failure path being exercised looks the same, and the input and output helpers stay as they are.